Two test suites each declare their own private copy of the same manager double: a FileSystemManager subclass over a given IFileSystemAsync. The copies carry different names and can drift apart. Tests should share one definition, so a change to how the explorer's manager is faked happens in a single place.

Right now the Xaml tests nest a private ExplorerManager, and ExplorerControlsTests nests a private Manager. Both do the same thing: they pass a new AppServiceDouble to the FileSystemManager base and override FileSystem to return the IFileSystemAsync handed to the constructor. I want one public class in the shared FileExplorer test helper file, which already holds the synchronous dispatcher double. I'm naming it ExplorerManager because that name says what it is better than the bare Manager. To use it, that file needs using directives for Obvovia.Phone.FileExplorer and Obvovia.Phone.FileSystem.

Once it is shared, I delete both nested copies. The progress-bar test then creates an ExplorerManager in place of Manager. The Xaml tests live in Obvovia.Tests.Xaml, so they probably need a using for Obvovia.Tests.FileExplorer, and I still need to check that. The behaviour stays the same, so the existing tests, like the one where the progress bar ignores a queued update, are what pin this down. No new test is needed.